Several entries in the main ERP window's menu do nothing when clicked. These are 合約驗收單, 合約驗收控制表, 合約保固書, 合約文件簽回存檔, 合約文件簽核控制表, 合約結案控制表, 工程項目BOM表, 工程分區控制表 and 客戶資料表. The 回首頁 toolbar button does nothing either. Each one should close the open child windows and bring up its screen, and 回首頁 should send the embedded browser back to the portal home page. Until then, users cannot reach the contract acceptance, warranty, sign-back, closing, BOM, zoning or customer screens from the menu.

In this part of `TORRIDOR_ERP_SYS`, each menu routine has the same shape. It is a `Private Sub` named after its menu item, such as `合約驗收單_tsm_Click`, and it takes `sender` and `e`. It loops over `Me.MdiChildren` to close every open child, then shows the target form and calls `BringToFront`. `回首頁_tb_Click` just calls `Browser.Load` with the portal address. The bodies look sound. What none of these subs has is a `Handles` clause, so nothing in this file attaches them to the `Click` event of their menu item or button. Unless something elsewhere wires them up, a click runs no code, and that matches the symptom.

Before I rely on that, I still need to search the project for any `AddHandler` against these controls. The designer file may do it, or the Load routine in the other partial, which currently only shows the network-segment dialog and calls `系統登入`. If some path already wires even one of them, adding `Handles` would make that handler run twice per click. The second run would close the form the first run just opened, and then open it again. For `合約保固書` the comment says the form is modal and the menu waits until it closes, so a double call would probably make it pop up a second time right after the user closes it.

I prefer `Handles` on each method to a block of `AddHandler` calls in the Load routine. The rest of this partial class already works through `Handles`: `TORRIDOR_ERP_SYS_Load` handles `MyBase.Load`, `Timer1_Tick` and `Timer2_Tick` handle their timers, and the idle-reset routine handles `MyBase.MouseMove` and `MenuStrip.MouseMove`. Keeping the wiring on the method keeps each handler and its event together, and a renamed or deleted control then fails at compile time instead of silently leaving a dead menu entry. `Handles` does require the controls to be declared `WithEvents`. Designer-generated fields normally are, but I should confirm that for each `_tsm` item and for `回首頁_tb`.

The methods differ only in what they open, and I leave their bodies alone. One case looks odd but stays as it is: `工程分區控制表_tsm_Click` opens `倉儲分區控制表`, and its doc comment says so deliberately. For the contract acceptance pair, the comments say `系統分區控制` is set before `Show` so the form sees it as True when it loads. Wiring the event does not touch that ordering. The sender and event-args signatures already match `EventHandler`, so no signature change is needed.

Beyond this file, any other menu handler in the project that follows the same pattern without a `Handles` clause would have the same fault. It is worth scanning the remaining `_tsm_Click` subs while I am here. The visible part of this file contains other handlers whose headers I cannot check from here, for example whatever method takes the `e.Address` argument.

To test it, I would log in and click each of the ten entries in turn. Each should close whatever child windows are open and leave exactly one instance of the intended form in front. I would check `工程分區控制表` separately to confirm it lands on `倉儲分區控制表`. I would also confirm that `合約保固書` appears once and does not reappear after it is closed. `回首頁` should navigate the embedded browser back to the portal home page. Since the other partial closes all child windows and logs back in after the idle timeout, the menus should still work after that re-login, without stacking a second set of handlers.